The graph jobs tests sit in their own non-parallel collection. They change the shared unit settings, but the WinForms window tests are in a different collection, so the two sets can still run at the same time and interfere with each other. The graph jobs tests should share a collection with the other window tests so that none of them overlap. Separately, these tests carry their own copy of the ESO version line and report-time dictionary lines that the binary results tests also use. That copy should go so the two cannot drift apart.

Right now GraphJobsTests belongs to the "GraphJobs" collection, defined here with DisableParallelization = true. That stops it running alongside parallel tests. But xUnit can still run it at the same time as any other non-parallel collection, and the "WinForms" collection is probably one of those. Both touch process-wide state such as the unit settings, so they should be serialized with each other. I'll move the class into [Collection("WinForms")] and delete the GraphJobsCollection definition. I still need to check that the "WinForms" collection is actually defined elsewhere and disables parallelization, and that no other class refers to "GraphJobs". I'll update the summary comment to say the tests run with the other windows, apart from the parallel tests.

The Eso constant here repeats the header that DBResultsFileTests also spells out: the program version line and dictionary lines 1 through 6. I'll make that header an internal const EsoHeader in DBResultsFileTests, with its string ending at line 6. Both Eso constants then start with it and add their own variable lines from "7,1,..." on. Because the pieces are const strings, the concatenation stays a compile-time constant. The contents of DBResultsFileTests' Eso must not change, so its existing tests are the check. The graph jobs tests should pass as before, with no overlap in how the unit settings are handled.